Two problems show up in the student accesses. When a student's first "Aulas" access (AUL or SV) is not permitted, the hub and menu drop "Aulas" entirely, even if the other access is permitted. Pedro, for example, should see Notas, Boletim, Comunicados and Aulas. When the server returns no accesses for a student, the app errors out instead of showing an empty menu and an empty hub with no alert. Separately, a guardian with no students should be told "Nenhum aluno encontrado.". Right now that case fails with an out-of-range error.

Right now the student lookup only treats a null result as "Nenhum aluno encontrado.". An empty collection goes on to `_resultado[0].tokenValido` and throws ArgumentOutOfRangeException, and a comment there admits it. The two access calls also index `_resultado[0]` with no count check, so a student with no accesses hits the same crash. In the access loop, AUL and SV share the "Aulas" entry. The first one found sets `notas` and takes the slot even when `permissao` is false, and is then filtered out further down. That is why Pedro loses "Aulas" although his SV access is permitted.

I'll make an empty student list report "Nenhum aluno encontrado." and guard the token check in the access calls with `_resultado.Count > 0`. That way an empty access list flows through as an empty menu and hub, not an error. For "Aulas", only a permitted AUL or SV should claim the slot. Later entries are still dropped once one is kept. Skipping permission filtering for this entry would be wrong, so I'll keep the rule and just require `model.permissao` before the slot is taken. I'll update the stale comments to match.

In the tests, Pedro's expected rows become Notas, Boletim, Comunicados, "Aulas". That holds both after switching students and after coming back from Boletim. A new test signs in as lia, who has no accesses. It waits for the dashboard carousel, checks that the menu's `ListViewAcessos` items are empty, opens the hub from the bottom menu, and asserts no rows and no alert. A login test pins down rita, a guardian with no student, getting the "Nenhum aluno encontrado." alert.